When a user creates a new item, for example a Rack, and its form shows a link as a field, the link field has nothing behind it. Pasting an item from the clipboard into that field (say, a server the rack holds) and then saving does not record the link. An item being created, or one opened for update, should carry a link set for every valid link its type, status and object kind allow. Those sets should be open for adding and removing links, so that link fields work on create forms as they do elsewhere.

The routine that grants access on a new or updated item sets each field's access from the requested level. Object ID, type and stem ID are always read-only. It then applies the type's unconditional read-only field rules, choosing the CIV or CI rules depending on whether the item is a CIVersion. It never touches rzCI.LinkSets. On update, AttachLinkSets supplies whatever link sets the item already has. A freshly made item has none, so a FieldControl_Links on the create form has no link set to paste into and nothing is saved.

I'll have the same routine create the collection if it is Nothing. It will then walk every cached ValidLink in both directions, using Part1 for Forward and Part2 for Backward. Wherever that part's MatchesItem accepts the item's CIType, ObjType, CIStatus and the known item types, it adds a LinkSet at eDelete so links can be both added and removed. It skips any key that already Exists, so sets already on the item are kept and not duplicated. That matters on the update path: GrantFields must now run after AttachLinkSets, so the real sets are attached first and only the missing ones are filled in. The other order would probably let AttachLinkSets replace or collide with the empty sets. A valid link whose two parts both match the item yields two sets, one per direction, which is intended. The link-set access is fixed at eDelete rather than following reAccess. I should check that callers granting lower levels still gate link edits elsewhere.

The test should build a Rack type whose form shows a valid link as a field, copy a server to the clipboard, and open a create form for a new rack. It should then fire Paste_Click on the link field control and Save_Click on the form, and assert the link is stored. Those handlers may live on a base class of the form, so the test's Click helper needs to search up the type hierarchy for the method.